When a shot ends through an early return in the pellet loop, the gold-shell state and the boosted force multiplier are never cleared, so the next ordinary shell also fires as a golden shot. A normal round entering the chamber should always fire as a normal shot.

Right now the chambering code sets the golden effect only when the incoming shell is gold, and it never touches the modifiers otherwise. Clearing `goldShellInChamber` and `forceMultiplier = 1` happens only at the end of the two firing paths, after the pellet loop. The comments there already admit that any earlier return in that loop skips the reset, so the modifiers leak into the next shot. I could hunt down every early return and add a reset before each one. That is fragile, though, because any new return would bring the bug back. A simpler fix is to make chambering decide the state: when a non-gold shell is chambered, set `forceMultiplier` back to 1 and `goldShellInChamber` to false.

I'll keep the resets after the loop and update their comments to say the modifiers now last until the next round is chambered. A test should chamber a gold shell, force an early return from the pellet loop, then chamber a normal shell. It should then check that `forceMultiplier` is 1 and `goldShellInChamber` is false.